In the upgrade handling for tables whose UpgradeType is "Update", the loop variable over the "Update" nodes is called lXMLField. That name suggests it holds field nodes and confuses anyone reading the code. It should be named for what it actually holds. Behaviour must stay the same.

When a table node's UpgradeType attribute is "Update", the code selects the child "Update" nodes with SelectNodes("Update"). For each one it adds an OTGSyncCommand of type "SQLU" built from the node's InnerText. The iteration variable is named lXMLField, even though the nodes are Update elements. The name is probably carried over from the nearby "Field" branch. It makes a reader think field definitions are being processed here, when these are raw update statements.

I'm renaming the variable to lXMLUpdate, which matches the list name lXMLUpdateList and the element being read. The rename covers both the foreach declaration and its use in the OTGSyncCommand constructor. Nothing else changes: the same nodes are selected, the same "SQLU" type is used, and InnerText is still the source. The variable is local to the loop, so there are no other references to update. The odd tab indentation on the closing brace can stay as it is. There is no behaviour to test. A build that compiles cleanly and gives unchanged upgrade output is enough.